On the billing unit registration screen, choosing a consumer for a new unit fills in only the consumer's code and name. The person type, CPF/CNPJ, RG and IE stay blank and have to be typed again, though the consumer already has them. Typing a consumer code or street code that does not exist also leaves the previous consumer or street on screen, so a unit can be saved against the wrong one. A new unit should take the consumer's identification. Loading an existing unit must still show the unit's own data. An unknown code should leave its boxes empty so that saving asks for it.

Today `LocalizarConsumidor` runs a `SELECT * FROM consumidor WHERE id = …`. If it finds a row, it writes `txtCodigoConsumidor` and `txtNomeConsumidor`, and nothing else. If it finds nothing, it leaves those boxes exactly as they were. `LocalizarEndereco` behaves the same way. It calls `Preencher` with a query on `logra_rua`, and when no street matches, the earlier street's code, name, municipality, neighbourhood and so on stay put. Both gaps have one cause: the lookups only ever overwrite on a hit and never clear on a miss.

For the consumer, I clear the code and name boxes before querying. On a hit I also write the consumer's `tipo`, `cpf_cnpj`, `rg` and `ie`. The CPF/CNPJ box is masked, so the mask has to change to the person type before the number goes in. Otherwise the formatted digits get mangled. The routine that loads a unit already does this with three inline `If(Texto("tipo") = "F", …)` expressions. I pull that into one small helper for the type box, label and mask, and use it in both places. An empty or unknown type still falls to Pessoa Jurídica, the same as the present expressions do.

The catch is the load path. Once `LocalizarConsumidor` writes CPF, RG and IE, calling it late in the unit load, where it sits now after the combos, would overwrite the unit's own stored identification with the consumer's. Those values can differ. So I move the call up to right after `LimparForm(Me)`. Then the unit's type is applied, and its own CPF/RG/IE, which the load probably writes from the record's fields elsewhere in that routine, land on top. I still need to confirm where those fields are written, so that they really come after this call. The alternative is a flag telling `LocalizarConsumidor` not to touch identification when loading. That adds a parameter every caller, including the search dialog's callback, would have to pass. Ordering is simpler.

For the street, I blank each box `Preencher` would fill before running it: `CodigoEndereco`, `CodPrincipalEnd`, `Endereco`, `Municipio`, `Bairro`, `Distrito`, `Uf` and `Cep`, each with the "Entrega" suffix when the delivery address is meant. I find them by name with `Controls.Find(…, True)`, which mirrors how the query's aliases name them. Indexing `(0)` assumes every one of those controls exists for both suffixes. That should hold, since `Preencher` targets the same names, but it is worth a check. With the boxes empty, `Salvar` should then refuse and ask for the address, which is the wanted outcome.

Clearing `txtCodigoConsumidor` on a miss means the user's typed code vanishes. That is intended, because it signals that nothing was found and keeps an invalid id out of the save. I should check that clearing the box does not re-enter a change handler that calls the lookup again.

Tests should pin down four things. On a new unit, typing a nonexistent consumer code leaves the code box empty. Typing a real consumer of type F shows "Pessoa Física", "CPF:", the formatted CPF and the RG. After saving, the unit row holds `tipo` F and that CPF. The test fixture's consumer needs `tipo`, `cpf_cnpj` and `rg` for this. A separate test should cover an unknown street code: it empties the street boxes, and saving asks for the address.